While the car sits in the hit zone, the on-screen label flickers erratically instead of blinking steadily. This happens because more and more blink loops pile up the longer the car stays in the zone. The label should blink at one steady rhythm for as long as the car is in the zone.

Right now the per-frame code checks `InHitZone==1` and calls `StartCoroutine(FlashLabel())` every time that check passes. The existing comment already says `FlashLabel` is an endless blink loop. So each frame spent in the zone adds another copy, and the copies all toggle the label on their own timing. The result is erratic flicker rather than an even blink. It also costs more and more coroutines the longer the car stays.

The simplest fix is a private `flashing` bool on the class. I set it when the coroutine starts and start the coroutine only when it is false. That way the loop starts exactly once. I could try stopping coroutines or tracking a Coroutine handle, but that adds more than this needs.

There is an edge case. With this guard, once the blinking has started it never starts again. Whether the blink should end when the car leaves the zone depends on what `FlashLabel` does, which I still need to look at.

A test should check that staying in the zone for many frames starts exactly one blink loop.